Two view models each carry their own private copy of the same "run this on the UI thread now, or queue it there at DataBind priority if called from another thread" helper. The duplication should go. The shared dispatcher utility should offer that behaviour once, so both view models get the same thread handling.

Both view models define an identical private static OnUiThread. It checks Application.Current.Dispatcher.CheckAccess(). If the caller is on the UI thread it runs the action at once; otherwise it hands the action to MBWorker.BeginInvokeDispatcher with DispatcherPriority.DataBind. This matters for the hardware package view, whose CollectionView must be created on the UI thread even when the packages load off it. I add a public RunOnDispatcher to MBWorker next to BeginInvokeDispatcher, and it builds on BeginInvokeDispatcher. It takes the priority as a parameter so the utility isn't tied to DataBind, and the callers pass DataBind explicitly.

Plain BeginInvokeDispatcher would not do. Calls that are already on the UI thread would become deferred, and the current code relies on running synchronously there. That excludes the project flyout, which the comment notes loads the packages off the UI thread while that thread waits. Each caller switches to the shared method and drops its local helper. In the code-details view model, System.Windows is then probably unused and can be removed. A test should pin down that a call on the UI thread runs before the method returns, and that a call from a worker thread runs later on the dispatcher.